The methods that hand back positions, such as `GetPointInfo` on curve characters, `GetCursorPtAndDirInWorldSpace` on the cursor clerk and `BaseVertex.GetRetopProjectInfo`, take their results as `ref` parameters. That makes every caller build a dummy vector first, and it hides the fact that these are pure outputs. The compiler also cannot check that a value is always produced. I want these results declared as true outputs so the intent is plain at each call and the compiler enforces assignment. The geometry they compute, and the surface-building, snapping and picking code that relies on it, must not change.

Right now this file builds a surface from four border curve characters. It reads world-space positions through `charFirstV.GetPointInfo(0, index, ref v)` and the matching calls on `charFirstH`, `charLastH`, `charH0`, `charH1`, `charV0` and `charV1`. Each call is preceded by a `new SlimDX.Vector3(0f, 0f, 0f)` that only exists so the `ref` argument is definitely assigned. The picking code later in the file does the same with `GetCursorPtAndDirInWorldSpace`, passing two freshly constructed vectors by `ref` to get the cursor point and direction.

The root issue is the parameter kind. As far as I can tell from how every caller uses them, these methods never meaningfully read the incoming value; they only fill it. I still need to check that inside `GetPointInfo`, its five-output overload used by snapping, `GetCursorPtAndDirInWorldSpace` and `GetRetopProjectInfo`. With `ref`, the signature claims the callee may read the argument. That is misleading. It also forces throwaway initialisation, and it gives no compile-time guarantee that the callee assigns on every path. Switching the declarations to `out` fixes all three.

I could instead make these methods return a `Vector3`, or a tuple for the multi-output ones. That would be more idiomatic for the single-point case. But `GetCursorPtAndDirInWorldSpace` yields two vectors, `GetRetopProjectInfo` yields two, and the snapping overload of `GetPointInfo` yields five. Returning tuples would reshape every call site and break the consistent `GetPointInfo` family. `out` keeps each call's shape identical apart from the keyword, so the change stays mechanical and easy to review across the many files that use these methods.

The main edge case is inside the callees. With `out`, each method must assign every output on all paths, including early returns for a bad index or an empty curve. Where a path currently leaves the argument untouched and lets the caller's zero vector survive, I must assign `Vector3.Zero` or a default explicitly so behaviour stays the same. I also need to confirm no callee reads the parameter before writing it, because that becomes a compile error under `out`. Ordering here also stays the same. The comment on `firstVisPtV` says the read must happen after the A borders are written, and the call stays in the same place. In the weld operation the call to `GetRetopProjectInfo` is conditional. Because `to` and `direction` are still initialised to `Vector3.Zero` before the `if`, the later `GetNonScreenIntersectPoint` call keeps getting zeros when the vertex is not in a component.

Every caller across the project has to switch from `ref` to `out` at the same time, or the build breaks. That covers the path-mapping code, selection bounds, axis-curve readers, cursor-ray picking, grid sampling and spline snapping. The compiler will find any I miss. I'm leaving the existing pre-initialisations in place. They are now redundant, but harmless, and removing them is noise for a separate cleanup.

For tests, I want to pin down that results are unchanged. For a known curve character, `GetPointInfo` at the first and last index should return the same world positions as before. The surface's `workVals` grid, built from four known border curves, should match point for point. For a fixed view and screen coordinate, `GetCursorPtAndDirInWorldSpace` should give the same ray. I also want a case where the index is out of range or the vertex is outside a retopo component, to confirm the outputs fall back to zero rather than garbage.